Every call to NumberDrawer.Draw has to spell out the number position, even though most callers just want ordinary left placement. This makes calls noisy and repetitive. Callers should be able to omit the position and get left placement, with existing calls behaving exactly as before.

Right now Draw takes numberPos as a required E_NUMBER_POS argument. It sits between fontLayer and the run of optional parameters: digitNum defaults to -1, scale to 1.0f, prefix to E_NUMBER_PREFIX.NONE and isZeroFill to false. So any caller that wants digitNum, scale or a prefix, or just the common case, must still name a position. The fix is simply to give numberPos a default of E_NUMBER_POS.LEFT. C# accepts this because every parameter after it is already optional. I'm choosing this over adding a second Draw overload without the position, since a second overload would duplicate the parameter list and could make calls ambiguous.

Existing calls that pass the position keep binding the same way, so their behaviour should not change. The new shorter calls elsewhere in the project probably rely on the default, and those need a look to make sure LEFT is really what they mean. A test should pin down that a call without numberPos draws the same as one passing E_NUMBER_POS.LEFT explicitly.